When a new row is added to a lead sheet, the cross-sheet formulas it writes (lender, business and private interest, current, term, accrued interest) break if the tab's name contains spaces, an apostrophe or other characters that Excel needs quoted. The cells should always point at the right tab, whatever it is called, so lead-sheet totals stay correct after users rename or create sheets.

Right now the row-adding code builds each formula with string.Format, dropping tabName straight in front of the defined name, as in "=IFERROR({0}!Lender,\"\")". That only works when the tab name is a plain identifier. A name with a space or punctuation gives a formula Excel rejects or reads wrongly, and a name holding an apostrophe can't be written at all without escaping. The fix is to always wrap the name in single quotes and double any apostrophe inside it, the way Excel escapes sheet names. I quote every time rather than trying to detect when quotes are needed, because the rule for when Excel needs them is fiddly and quoting an ordinary name is harmless. This covers the accrued-interest formula set inside the newRow branch as well as the five formulas written after it.

The same unquoted pattern appears in the other lead-sheet writers (the Interest/Balance/Unexpired one, the N-level name and balance cells, the bank and GL cells), so they need the same treatment. The bank statement SUM formula already quotes the name but doesn't double apostrophes, so it needs fixing too. Existing tests that expect the bare "O1.1!Lender" or "P1.1!Term" form need updating to the quoted form. A test should also pin a tab name with a space or an apostrophe and check the written formula resolves.